The steel code record's members have been renamed across the project, but the helical pile analysis settings output still checks the old LRFD and EC3 flag names. It must follow the rename so it builds, while still appending the wall FS to the result label exactly as before.

Today, after the capacity string is built in S(1, L), the code tests whether the selected steel code, SteelCodes.CodeRecords(DS.SteelCodeIndex), is LRFD or EC3. If so, and the stage has UseWallFS set with FS_STR_Wall above 1, it appends "/ FS= " and the factor rounded to 3 decimals. The record type's members have been renamed: IsLRFD becomes IsEnabled and IsEC3code becomes IsService, alongside Rtb, RtbFULT, v and w elsewhere. The pile settlement modules already swap IsLRFD for IsEnabled, and their comments still speak of LRFD, so this is probably a pure rename.

I'll point the condition at IsEnabled and IsService and keep the Or and the inner If untouched. I haven't confirmed that IsService is simply the renamed EC3 flag, so I still need to check that. I also need to search for any other remaining uses of the old names. A test should pin down three cases. An LRFD code with UseWallFS true and FS_STR_Wall of 1.5 appends the suffix. A factor of exactly 1 appends nothing. A code that is neither LRFD nor EC3 leaves the label unchanged.